The mapping forms check for a blank mapping name under different, inconsistent mode values (SaveMapping here, and CreateMapping, SaveAs and others elsewhere). The "Zed Axis MSG017" warning should consistently stop the save when a new mapping is being created with an empty name.

In this form the save path, once `sArray` contains "1", checks `m_Mode == MappingMode.SaveMapping` together with an empty trimmed `textBoxMappingName.Text`, and only then shows MSG017. The sibling forms test other values: `CreateMapping`, `SaveAs` (in two forms), `FormMode.New` or `ModeType.Create`. So whether the blank-name guard fires depends on which form is open. Some of those names probably don't match what the form sets `m_Mode` to at all. I am standardising every copy on `MappingMode.New` so the rule means the same thing everywhere. I am not adding a separate helper, because each copy sits in a slightly different save flow. The `BriveVel.CsvDelimitedFile` using directive looks unneeded here and can go. Whether the unqualified `MappingMode` resolves to the same enum the other forms reach through `BriveVel.MappingMode` still needs a look. The comment above the check still says SaveMapping and should be reworded to match.

A test should set the mode to New with an empty or whitespace-only name and confirm that MSG017 appears and nothing is saved. A filled-in name in New mode should proceed. Other modes should not be blocked by this check.